The claim-import command handler is hard to read because of cryptic local names. The payer-type list passed to the file parser is called `payrTIdLst`. Inside `SetImportedClaimResponse`, the rule list is `lst`, the response being built is `c`, and the rule being looked up is `rl`. A sibling handler has the same method with the same short names. Please give these locals names that say what they hold, in both places, so reviewers can follow the response-building logic. Behaviour must not change: the same values should reach the parser and the same response fields should be filled.

The handler reads `request.PayerTyeIdList` into a local `payrTIdLst`. If `request.UnIdentifiedClaimIdList` is non-null and has any entries, it replaces that local with a new list holding only the all-zero Guid. It then hands the local to `_fileParserService.ProcessFileAsync` along with the stream, extension, rule id, session user, module id and the unidentified-claim list. The name is a compressed spelling of "payer type id list", and the request property itself is misspelled as `PayerTyeIdList`. The property belongs to the request contract, so I leave it alone and rename only the local, to `payerTypeIds`.

`SetImportedClaimResponse` builds an `ImportClaimsResponse` from `InsuranceARRecords`. It keeps `records.RuleList` in `lst` and the response in `c`. It then reuses one variable, `rl`, for six lookups: litigation, mva, nsa, wc, arbitration and commercial. Each lookup finds the first rule whose lowercased, trimmed name contains that keyword. It copies `TotalClaimsCount` and `TotalClaimsBalance` into the matching response fields and falls back to 0 when nothing matches. At the end it sets `UnIdentifiedClaims` and `UpdateMessage` from the records and returns the response. With single-letter names, a reader has to keep checking what `c` and `rl` mean across about twenty assignments. I rename them `rules`, `response` and `rule`.

This is a rename only, so I keep the structure exactly as it is. I keep the same order of lookups, the same `Where(...).FirstOrDefault()` calls, the same null-conditional fallbacks, and the initial `new RuleDto()` assignment that the first lookup immediately overwrites. I could fold the six blocks into a helper or a keyword table, and the repetition invites that. But it would change how the method reads and makes a pure naming change harder to review. The substring matching, such as how short a keyword like "wc" is, also deserves a separate look. It should not be mixed into a change meant to preserve behaviour.

The sibling command handler has its own `SetImportedClaimResponse` with the same `lst`/`c`/`rl` names and the same six lookups. Its object initializer does not set `RuleList`, unlike this one. It should get the same renames so the two handlers stay easy to compare. I apply the same mapping there and don't touch its initializer fields. Every rename stays inside a method, so no other callers or signatures are affected. Still, a search for the old names would confirm no leftovers, for example in comments or logging.

For edge cases, the rename has to keep three behaviours intact. A null or empty `UnIdentifiedClaimIdList` must still leave the original payer-type list in place. A non-empty one must still swap in the single zero-Guid list. The same local must reach `ProcessFileAsync` in both cases, which is easy to get wrong if one occurrence is missed. In the response builder, the thing to guard against is a half-renamed assignment landing on the wrong variable. Since `rule` is reused six times, each count and balance must still read from the lookup just above it.

Tests should pin down the observable output of both handlers. With a rule list holding entries named like "Litigation" and " MVA ", the matching response fields must carry those rules' counts and balances. Categories with no matching rule must come back as 0. In this handler, `UnIdentifiedClaims` and `UpdateMessage` must pass through from the records. For the parser call, a mocked `_fileParserService` should receive the request's payer-type list when there are no unidentified claims. It should receive a one-element list containing the empty Guid when there are.